The Dispatch page's code-behind is hard to read. Its two network calls, one for the cart count and one for the dispatch booking summary, use variable names that seem copied from a currency or stock-quote sample: a query string called a currency URI, a historical URI, a quote service response, a "dbcolor" that holds a cart count, and "StockItems" that are orders. The flow is also padded with needless blank lines and empty initialisations. Please make this code say what it actually does, so the next person who maintains the page doesn't have to decode it. Behaviour must not change.

In the Dispatch page both async methods build a query string starting with "unid=" plus App.pDeviceId. They create a Uri from App.pUrl and a page name, either getCart.aspx or getBooking.aspx, and fetch it with HttpClient.GetStringAsync. The cart call deserialises the response into a list of dictionaries, parses rows[0]["CNT"] as a short, writes it to cart.Text and shows fcart when it is non-zero. The booking call adds "&type=D", "&option=summary" and "&cnd=", deserialises into List<OrderDet>, and binds it to lstBook when LongCount() is non-zero.

The names don't match any of this. "currencyUri" is a query string, "historicalUri" is just the request URI, and "quoteService" is the response body, which is first set to "" and then overwritten after several blank lines. "dbcolor" is a count and "StockItems" are orders. I'll rename them to query, uri, response, rows, cnt and orders. I'll also declare response directly from the awaited call, which drops the dead empty-string assignment. The class declaration uses the fully qualified global::Xamarin.Forms.ContentPage; I'll shorten it to ContentPage. That depends on a Xamarin.Forms using directive being in the file, and the partial class's generated XAML half probably declares the same base, so I need to confirm both.

I'm deliberately not going further. Turning the repeated HttpClient creation into a shared helper, or wrapping the query parameters in proper URL encoding, would change structure or potentially request formatting, and this task is about readability only. The query strings must remain byte-for-byte identical, including the trailing "&cnd=" with no value. The parse of rows[0]["CNT"] as a short and the LongCount() check also stay as they are, so behaviour on an empty result or an oversized count is unchanged. Whatever exception handling surrounds these calls is untouched.

Because every rename is local to a method body, nothing outside these methods refers to the renamed names. A build check is the main verification. A manual pass on a device should confirm that the cart badge still shows the count and that the booking list still appears or shows the "no cart" state as before.